The contact control that shows a button with the contact's short name underneath fails to pick up the app's own white text colour and light 12-point font because `Style` resolves to the wrong thing. It should build cleanly and use the client service style palette.

The control sets the button's `TextColor` from `Style.Colors.White` and the label's `Font` from `Style.Fonts.Light(12)`. The intent is clearly the style definitions under the `Ixdetec.Client.ClientService.Style` namespace. But the bare name `Style` is ambiguous here. It is probably being bound to something closer first, either the inherited `Style` property on a Xamarin.Forms element or a type pulled in through `using TelraTec.Forms.Core`. As a result the `Colors` and `Fonts` lookups fail or point somewhere unintended.

Adding a `using` alias would just add another layer of naming. Qualifying both references as `ClientService.Style` is smaller and unambiguous, because the enclosing namespace already sits under `Ixdetec.Client.ClientService`. I also drop the `TelraTec.Forms.Core` import, which I expect is unused in this file, so it can't shadow anything. I still need to confirm `TelraTec.Forms` alone covers `CLButton` and `CLLabel`. The check is simply that the file compiles, and that the button text renders white and the label uses the light font.